When a row in the simulation list names a soil that the soil file lacks, or a crop type that the crop file lacks, the batch tool crashes instead of carrying on. The whole batch stops at that row, and the rows after it never run. A missing soil or crop should be reported clearly, naming the value and the file it was looked up in. The batch should then move on to the remaining rows, so that one bad entry does not cost the rest of the run.

For each simulation row, the loop searches dtSoil for the row's soil_name and sets idx_soil on a match. It does the same for crop_type in dtCrop to set idx_crop. Both indexes probably start at -1. If nothing matches, dtSoil.Rows[idx_soil] or dtCrop.Rows[idx_crop] is read with -1, which throws and ends the whole batch. My fix is a check straight after each search: if the index is still -1, print "Error: Soil Name … is not in …" or "Error: Crop Type … is not in …" using strSoilFile or strCropFile, then `continue` to the next row. I prefer this to a try/catch around the row because it names the actual cause. It also skips the row before all of its arguments are built or a process is started.

While I'm in the loop, I also want to tidy the child process handling. Right now stderr is read to the end before stdout is read at all. If the child fills the stdout pipe first, both sides can block. I'll start ReadToEndAsync on StandardOutput before reading stderr, then take its Result, call WaitForExit, and Close the process, so no handles build up over many rows. The test should feed a sim file containing one unknown soil, one unknown crop and one valid row. It should check both error messages and that the valid row after them still produces its .wbmi output.